When reading the heating/cooling schedule fails partway, for example because a driver read throws, the form's lock is never released. Any later code that locks the form then hangs, and the UI freezes. The lock must always be released, even when an error occurs during the schedule read or the sort.

Right now the method calls Monitor.Enter(this), reads the 84 heating/cooling values in blocks via mDriver.UpdateItem and the m100Variables reads into SCHEDULE, calls sortprogram(), and only then calls Monitor.Exit(this). If anything between Enter and Exit throws, such as a driver update or an indexing error, Exit is skipped. The monitor stays held by that thread, so anything else that locks the form blocks forever. I will wrap everything from the first read through sortprogram() in a try and move Monitor.Exit into a finally.

A C# lock statement would do the same job, but try/finally keeps the explicit Enter/Exit that the comments describe and changes the least code. I need to move the declaration of RuntimeValueAttributes a above the try so that its scope covers the whole try block and any later use of it. The code after the lock, which sets FormTimeprogram.programtype and does the setpoint reads, stays outside and is unchanged. A test should force UpdateItem to throw and then check that another thread can still acquire the lock on the form.